The host's screen dump lists each car's position and heading, but it says nothing about items on the track: plasma balls fired, water puddles and false tires dropped. Tests cannot check where a dropped item ends up. The dump should report each item's kind and position.

The screen command prints a line for each Car, with its id, its x and z position and its heading. It then prints the speedometer HUD parts. Items that cars fire or drop never show up, so a test that uses an item can only watch the HUD slot empty out. It cannot tell that a water puddle really lands where the car was. I want one line per item, in the same "  name at x,z" format the car lines use. That way a regex can reuse the same number pattern.

The items carry the tags "plasma", "water" and "falseTire". The simplest query is every Collider, filtered by those three tags. I don't have to search for specific component types, which may differ between the item kinds. I use InvariantCulture and F1 formatting, as the car lines do. One edge case: an item made of several colliders, or a car collider that shares one of these tags, would print twice. That probably needs a look. A test should drop water and check that its position is within about 2 units of the car.